Spawning a GameObject whose name matches an already registered prototype fails: it throws instead of spawning the new object. Even if registration got past that, the pool looks up instances by name alone, so a pooled copy of the old prototype could come back. Recycling everything under a name, and timed recycling, can also fail when pooled objects have been destroyed in the meantime. I want the most recently spawned object to take over its name, so a scene can reuse common names like "Coin" without errors or mixed-up instances.

When a GameObject is spawned directly, the factory wraps it in a new ObjectFactoryPrototype and registers it with prototypes.Add. The existing comment says Add throws if a different prototype with that name is already registered. I'll assign by key instead, so the newer prototype replaces the old one for that name. The guard there is also wrong. It reads Validate() && factoryPrototypes == null, so a failed Validate only skips creating the list, and the code still goes on to touch instance.factoryPrototypes. That probably throws when the factory doesn't exist. I'll return null early when Validate fails.

Replacing the name isn't enough on its own. The pool is keyed by prototype.name, and the lookup takes the first Pooled entry under that name. After the name is taken over, that entry could be a recycled instance of the old prototype. I'll require s.prototype == prototype as well as the Pooled state, so an old instance never stands in for the new one. Old instances can stay in the shared list. They just won't be reused for the new prototype.

Two more spots trip over destroyed objects. The recycle-by-name loop reads instance.gameObject on every pool entry. A destroyed entry compares equal to null under Unity's overload, and reading .gameObject on it throws, so I'll run RemoveAll on nulls first, as the spawn path already does. The timed recycler waits, then checks the dictionary and goes on to use the object. If the object was destroyed during the wait, that probably fails, so I'll check recycleObject != null first.

The test should spawn a second, distinct GameObject named Coin. It should then assert that the spawned instance's prototype.gameObject is that new object.